Choosing "automatic (delayed start)" when setting a Windows service's start mode does not work. The installer sends that choice to Windows as if it were a plain start type, but Windows has no such start type, so the service never ends up on delayed automatic start. The call fails or gives the wrong result. Installing a service with delayed automatic start needs to work the same way Automatic, Manual and Disabled already do, so that services which should not compete at boot can be set up correctly. Any failure should still be reported as it is today.

Today the start-mode setter opens the service and calls ChangeServiceConfig with SERVICE_NO_CHANGE or null for every field except the start type. It gets the start type with a plain cast, `(uint)mode`, which relies on the enum numbers 2, 3 and 4 matching the Win32 start types. That holds for Automatic, Manual and Disabled. ServiceStartMode.AutomaticDelayed is different. Win32 has no separate start type for it, so casting it sends a number that does not mean "delayed automatic" to Windows. Delayed start is really automatic start (2) with a separate delayed-auto-start flag. ChangeServiceConfig cannot set that flag. Only ChangeServiceConfig2 can, at the SERVICE_CONFIG_DELAYED_AUTO_START_INFO level (3).

The cast cannot be extended to cover this, because no single number does the job. My plan is two steps. First, map AutomaticDelayed to Automatic for the ChangeServiceConfig call. Then, only if that call succeeds and the mode is AutomaticDelayed, call ChangeServiceConfig2 with the flag set to true. SERVICE_DELAYED_AUTO_START_INFO has a single BOOL field, so I will declare the import with `ref int lpInfo` and pass 1, instead of defining a struct type. I will put a doc comment on the import saying what lpInfo really points to. Writing the result of the second call back into `result` means the existing `result == false` branch reports that failure with the same error handling as before. If the first call fails, the second is skipped and the first error is the one reported.

There is one edge case to keep in mind. If ChangeServiceConfig2 fails after the first call succeeds, the service is left on plain Automatic, and the caller still sees a failure. That is acceptable here because the error is surfaced. The enum's doc comment has to change too. It currently says the numbers go straight through, and it should now say that AutomaticDelayed is sent as 2 plus the delayed flag. I also still need to check how the rest of the project reads the current mode back and whether it recognizes the delayed state. That code may need a matching change.

A test should check four things. After setting AutomaticDelayed, the service reports start type 2 and its delayed-auto-start flag is true. Automatic, Manual and Disabled still work exactly as before, and they never call ChangeServiceConfig2. A failure in either call reaches the existing error path.